Typing a non-number where a command asks for a number currently breaks the command instead of being handled. Answering the add or upd estimate prompt with "1.5" or "abc", or the delay days prompt with "ab", should end the command with a clear "please start over" message and save nothing: no new task, no partial update. Also, finishing a repeating task with check should create the next occurrence and say its date, like end does. If the answer is not a number, empty, or cancelled, the reply should say no next occurrence was registered.

In the add command, an estimate without a trailing h goes straight into Convert.ToInt32, and the upd command does the same with timeString. So "1.5" or "abc" throws a FormatException rather than giving the user a message. I plan to use int.TryParse in both places. On failure, set the message 見積時間に不備がありました。お手数ですが最初からやり直してください。 and return false. That exact wording is what the tests will compare. The path for hours with an h suffix stays as it is: a bad hour value still leaves ForecastMin at 0 without a message. I update the comment to say so. The delay days prompt needs the same handling with its own text, 日数に不備がありました。お手数ですが最初からやり直してください。. I still need to find where that prompt is parsed.

In upd, the next thing to watch is ordering. The input check has to fail before TaskDataAccessor.updateTask runs, so an abandoned update never writes the title or date answered earlier. The test drives all five prompts, gives "abc" for the estimate, and then checks that ForecastMin is still 60. While I am there, upd currently sets the success message before it knows the write worked. I will look at the updateTask result first and clear the message on failure, so a failed write is reported as an error and not as 更新しました.

For repeating tasks, check should go through the same next-occurrence flow as end and report. The reply should be either 次回は12/14です。 with the date, or 次回は登録しませんでした。. The cases I want covered are a numeric day count, a non-numeric answer ("x"), an empty answer after confirming Yes, and Cancel after Yes. Only the first should create a task. In the test, check 20 with "1" should create task 40, and nothing should ever create task 50.

In the tests, the add case should leave task 10 absent. The upd case should keep ForecastMin at 60. The delay case should reject "ab". The repeat test should pin each of the four messages exactly and then assert that Task(50) is null, so none of the declined paths inserts anything quietly.